The helper executable now ships as ZenlarixNetworkHelper.exe, but the Windows helper code still looks for the old ShunjingNetworkHelper file and process name. An installed plug-in's helper is therefore never found: no cache hash is produced for it, and a running helper is not recognised during an update. The code should find the helper under its current name, both on disk and among running processes, so cache hashing and the running-helper wait work again for current installations.

Right now `WindowsHelper` builds the helper path as installation/helper/ShunjingNetworkHelper.exe in two places. One is the loop that collects cache hashes: it skips any installation where that file is missing, digests the rest, and keeps a hash only if `IsTrustedHelper` accepts it against the verified hash. The other is the loop that fills `helperToBridge` and `legacy`. After that, the code looks for running processes under the names "ShunjingNetworkHelper" and "瞬境网络助手". For the plain ASCII name it takes the bridge path from the owning account's profile. Because the packaged helper now has a different file name, `File.Exists` fails, nothing is hashed, `helperToBridge` stays empty, and the method returns before it checks any processes.

The fix is a consistent rename in all four places. That includes the `name ==` comparison that picks the owner-profile bridge path. If I change only the array entry, that branch stops firing without any error. I am not changing the Chinese display name, and I am not changing the ".shunjing-ai-bridge-" cache prefix. That prefix probably has to match what the helper itself writes, and I should confirm this before deciding it can stay. I am replacing the old name instead of searching for both names, because the package probably carries only the new file. Still, it is worth checking whether older installations that keep the old file name need to be handled.

A test should install a package, point `CacheHashes` at the resulting ZenlarixAI plug-in folder, and assert that it returns exactly the package's `WindowsHelperHash`. It should also assert that it returns nothing when the verified hash is null. That test fails while the code looks for the old file name.